Several private names in the WPF media element wrapper (MediaElm) are vague or misleading. The reflected helper field is called `hlp`. The Loaded handler's parameters are `param0` and `param1`. The window-size parameter of `ClipVideo` is `origin_`, which suggests a point rather than a size. Its scale transform is called `trans`. These names make the reflection and transform code harder to follow and review. Please rename them to say what they hold, keep the public behaviour unchanged, and keep the XML doc comments consistent with the new parameter names. This belongs with a wider naming cleanup across the project.

MediaElm wraps a WPF MediaElement. On the first read of State with a source set, it looks up MediaElement's private `_helper` field by reflection and caches it in `hlp`. It then reads the helper object and finds its `_currentState` field. When the element is replaced, the setter resets `hlp` to null so the lookup runs again for the new element. The name `hlp` hides the fact that this is a FieldInfo whose null value controls re-lookup. Naming it `helperField` fits next to `helperObject` and `stateField` and makes the cache-invalidation comment in the setter read naturally.

In `ClipVideo`, the last parameter is documented as the window size, and only its Width and Height are used. They centre a point (rateX, rateY) through a TranslateTransform. The name `origin_` is misleading because RenderTransformOrigin is set in the same method. Renaming it to `size_` keeps the trailing-underscore style used elsewhere in the project, such as `fileName_`. I update the `<param>` tag to match, or the doc comment would point at a name that no longer exists. The ScaleTransform `trans` becomes `scale`, because the group also holds a translate, and "trans" could mean either one. The Loaded delegate gets the conventional `sender` and `e`.

I choose plain renames over restructuring, such as pulling the reflection into a helper method or dropping the delegate for a lambda. The aim is readability without any change in behaviour, and a restructure would make that harder to verify. All the renamed identifiers are private fields, method parameters or locals. Callers pass `ClipVideo` arguments by position, so its signature stays compatible. Named arguments using `origin_` would break, though, so I still need to search the project for any call written that way. The reflection strings `_helper` and `_currentState` stay exactly as they are, because they name WPF internals, not our code.

No behaviour should change, so checks should confirm that State still reads after a source is set and again after MediaElement1 is replaced, which proves the null reset still forces a lookup. They should also confirm that ClipVideo still gives the same translate and scale values, including a negative ScaleX when `reversed` is true.